Vector arithmetic in the geometry code is spelled out component by component, or routed through round-trips with default(Point3D), because the math types lack the operators and constructors needed to write it directly. Calibration, pattern matching and camera code should read as plain vector and matrix expressions, with identical numeric results.

In the calibration routine that builds the cross-covariance matrix, each match's measured and reference points are centred by subtracting the centroids. Today that is done by building a new Vector3D from three separate X, Y, Z differences. It works, but it is noisy and easy to get wrong, for example by pairing Y with Z. Point3D minus Point3D should simply yield a Vector3D. The same awkwardness appears elsewhere. The ICP translation update turns the translation into a point via default(Point3D), rotates it, and casts back. GedoCameraCalculator maps a local direction into the track frame by hand. So the math types probably need a point-minus-point operator, a matrix-times-vector operator, a matrix constructor from three column vectors, and YAxis/ZAxis constants, wherever those live.

This is a pure refactor, so the numbers must not change. I am keeping the centroid names (centroidMeas_Po, centroidRef_Pn) as they are. Tests should pin down that point subtraction matches the componentwise result, that a rotation times a vector equals the old point-based path, and that the new Matrix3D constructor takes its three vectors as columns, not rows. If they were rows, the camera direction would silently come out transposed.